Two things go wrong around closing the window and converting pictures. If the main window is closed while minimized, the saved size and position are off-screen values, so the window reopens in the wrong place the next time. During a conversion, some images, damaged ones for example, fail in unclear ways because the file is released before the picture is fully read. A damaged picture should end the batch with a clear message. Also, a failed save should not leave the converted image holding resources.

In FrmMain_FormClosing I store Width, Height, Left and Top straight from the form. When the form is minimized, those values describe the minimized window, which sits off-screen, and that position gets restored next time. RestoreBounds holds the normal bounds, so I use it only when WindowState is Minimized and keep Bounds for every other state. That way the saved values do not change for the normal and maximized cases. I read all four values from one rectangle so the size and position always agree.

In the conversion loop, fileStream.Close() runs right after the property items are read, and orig is still used afterwards. GDI+ can read an image lazily from its stream while drawing, so the resolution change and the new Bitmap(orig, ...) may run against a closed stream. With a truncated file that gives a generic failure at a bad point instead of a proper error. The property items are already copied into orig_propItem, so I only need to move the close down until after orig.Dispose() and before the items are loaded into result. This also keeps the stream open for the whole time orig lives.

In the catch block around the save and delete, the batch ends on the first failure, but result is never disposed, so its GDI handle stays open until finalization. I dispose it there before the message box. For a test I extend the UI test: I write a truncated JPEG header as a.jpg, answer OK to the dialog, run Convert, and check that exactly one non-empty message is shown. The minimized-bounds case would probably need a separate check on the saved settings.